Sorting the file list by the size column fails when a row has an empty size cell, for example a placeholder row with no number behind it. Clicking that header should sort the list instead of failing. Empty cells should come first in ascending order and last in descending order.

The numeric subitem comparer casts both subitems' Tag to long at the very top of Compare. That happens before it checks for SortOrder.None and before the HasEmptyValue/CompareEmpty path. A row whose cells are empty strings carries no boxed long in its Tag, so the unbox throws before the empty-value handling can run. The same cast also runs when the order is None. The fix is to do the casts only after the None and empty checks, so empty cells go through CompareEmpty as intended. I could instead read the Tag defensively and fall back to 0. But that would mix empty rows in with real zero-sized entries and bypass the existing empty-value ordering, so moving the casts is the better choice. Any non-empty cell must still hold a long; anything else should still throw.

In the sort test, I add a row of empty strings and click the size column, probably index 2, twice. The expected order is "none" first ascending and last descending. The cached sizes of b.flv and c.swf are both 1000 today. I give c.swf a different size so their order is fixed.